Register stores in this file and across the project wrap their value in a redundant (uint) cast, as in mem.WriteU32(c.At + 0xFFFFAE90, (uint)(c.V0)). The registers are probably already uint, so the cast only adds noise to code that is read closely for its register flow and annotated with comments. I want these casts dropped wherever the operand is a plain register, so stores read cleanly and consistently. Behaviour must stay exactly the same: the same value goes to the same address.

In this file, four WriteU32 calls pass a register as the stored value wrapped in (uint)(...). Three store V0 (one to 0x8013AE90 and two to 0x8013AEF4) and one stores V1 to 0x8013AE90. The address argument, c.At plus a large constant such as 0xFFFFAE90, is already passed without a cast. So the value cast stands out as inconsistent. The same pattern also shows up in sibling files, where saved registers like c.S0 and c.RA are stored with (uint)c.S0. One file also has redundant casts on address arguments, such as ReadU32((uint)(c.FP)). It is worth confirming that CpuContext registers are declared uint. If they are, each cast is an identity conversion and removing it cannot change what is written.

I am removing only casts whose operand is a bare register. I am not touching casts that do real work. WriteU16(..., (ushort)(c.V0)) truncates. (uint)((int)c.V0 >> 16) performs an arithmetic shift. (uint)(int)(c.At + 0x30C0u) is left alone in that file. Literal forms such as (uint)(0u) stay too, since the task is about register operands. The one risk is a register that is not uint, for example a signed or wider field. In that case removing the cast would be a compile error, not a silent behaviour change, so the build catches it. I still check the declarations first.

Other files use the same idiom and need the same treatment so that the style stays uniform. A search for WriteU32 and ReadU32 calls with a (uint) cast on a single register should find the rest. For testing, the existing behaviour should be pinned down: a store of V0 or V1 writes the identical 32-bit value at the identical address, and the full build compiles without new warnings.